The Outlook add-in no longer builds, and this links and open-folder code is one place that fails. Some calls no longer match what the project defines. One call on the open-folder view names a method the view lacks. The Favorite constructor is called with argument names it does not accept. The logged-email details are read as if they had a type they are not declared with. I need the file to compile against the current open-folder view, Favorite and logged-email types. Opening company links, my links and logged-email locations must keep working as they do now, so the add-in can be built and shipped again.

Several handlers here do the same thing. They load the company and my-links data, refresh the multiple-file-upload view on `ucOpenFolder`, and call `ExpandMultipleFileUploadPanelWithTimer(fileCountForUpload: 5)`. They then build a `Favorite` from the clicked link's view model and call `OpenContainer`. The logged-email handler also reads `EmailDataContainer.Location` and `LogLocationName` straight off `logEmailDetails.LoggedEmailViewModel`. Three of these steps no longer compile.

The expand call is the first. The open-folder view pieces define no `ExpandMultipleFileUploadPanelWithTimer`, under any signature. I could write one, but I don't know what it should do: which panel, which timer, and what the file count of 5 controls. Guessing would add behaviour nobody asked for. Deleting the calls would lose the record that they were there. So I'll exclude each call with an `#if OLDER_VERSION` block. That symbol is not defined in the build, so the refresh call just before each one keeps running. I'll add a short comment saying why the call is left out. The same calls in the neighbouring folder-name and pinned-folder handlers need the same treatment, so the project builds as a whole.

The second is the `Favorite` constructor. It no longer has parameters named `byQuery` or `showSitesType`. The matching ones are now `list` and `showSites`. Each call site currently passes `byQuery: null` and `showSitesType: vm.ShowSitesType`. I'll rename them to `list: null` and `showSites: vm.ShowSitesType` and leave the values alone, so every favorite carries the same title, icon, location, settings, type and show-sites value as before. I still need to confirm that `list` is nullable and sits where a null is meant. A positional call in another file passes null in that slot, which suggests it is. The company-link branches for Image, TextBlock, Grid, drawing path and Border each build their own favorite, and all of them need the rename. The my-links branch does too.

The third is the logged-email branch. `logEmailDetails.LoggedEmailViewModel` is apparently declared as a wider type, so `EmailDataContainer` and `LogLocationName` aren't reachable through it. I'll cast it to `LoggedEmailViewModel` in both places. I'm choosing a hard cast over `as`: the code already assumes this object is a logged-email view model. If it isn't, an `InvalidCastException` at this point is easier to trace than a null reference when `EmailDataContainer` is read off a null result. The remaining `OpenContainer` arguments stay the same: a null favorite and `true`.

Beyond this file, the rest of the build has to line up. `EmailController.UploadMailAndAttachmentAsync` callers need the `eMail` and `uploadAttachments` names and no `moveAfterUpload`. `OpenContainer` callers must pass the location name positionally, not as `LogLocationName:`. The `mainWindow.ucOpenFolder.LoadPinned` call needs reworking. `GetConversationHistory` depends on view members that are no longer available, so it needs to go. The ribbon `grpView` and spotlight checks in `ProcessEmailStatus` need fencing the same way. An unused `AddinExpress.Forms` import needs removing too. I'll go through those files separately. Here the aim is only to bring this one in line.

For tests, the first check is that the project compiles with `OLDER_VERSION` undefined. After that, clicking a company link on each element type (image, text, grid, path, border) should open the container at the link's `LocationUrl` with its title. The `Favorite` passed in should have a null list and the link's show-sites value. A missing `LocationUrl` element should still pass null through. A logged email should open at its container location under its log location name. The upload view should still refresh before each open, and the panel expansion should not run.